When the ninth cat is found in the thief task, the task finishes at once, while that cat's happiness star is still flying. The grade saved at the finish therefore misses the last cat's reward, and the stored task grade is one reward short of what the HUD shows a moment later. The task should finish only after the last star has landed, so the saved grade includes every cat's reward.

Today, when a cat is clicked for the first time, the handler updates the "n/9" HUD count and triggers AddHappinessValueWithObj with CatReward and the cat. On the last cat it then triggers ThiefTaskFinish in the same call. The happiness is not added right away, though. A star flies for about a second (the MissionMainPanel timing) before the value is credited. Whatever saves the grade on ThiefTaskFinish therefore runs before the ninth reward lands. The fix is to delay the finish event past the flight. I'm using a MonoBehaviour Invoke into a small private method, with a constant a bit longer than one second (1.1 s) as margin. A coroutine would also work, but Invoke is the lighter option here. Hooking a "star landed" callback would be more exact, but I would need to look at whether the panel exposes one, and the fixed delay is simple.

Edge cases: if the object is disabled or destroyed within that 1.1 s, the Invoke may not fire. That is probably unlikely right after the last find, but it is worth checking. Pausing during that window does not cancel the finish, which I think is fine. The doc comment needs to say the finish waits for the star. The scene test should assert the task is not finished immediately after the ninth click, is finished after waiting about 1.2 s, and that PlayerPrefs "Player_task_grad1" equals 12, matching the happiness text.